The decode helper for IStatusReply names its locals confusingly. The proxy-factory lambda takes a capitalised parameter `Id`. The else branch stores a stub in a variable called `handler`, which is also the lambda's parameter name. The Fmvli code should read consistently so the proxy and stub paths are easy to tell apart.

Today the decoder reads a stub id from the data. On the server it calls ch.GetOrCreateProxy with a lambda whose parameters are `Id` and `handler`. Otherwise it calls ch.GetStub and keeps the result in a local also called `handler`, then hands it to GetStatusReplyInstance. Behaviour is fine. The trouble is that `Id` breaks the camelCase used for parameters, and `handler` means one thing in the lambda (the channel's handler) and another in the else branch (an IStub). I am renaming the parameter to `id` and the local to `stub`. Only names change, so branch logic and calls stay as they are.

This is one of several sibling files with the same decoder shape, such as InfoReply and Fmvl. Those get the same renames, plus similar clarity fixes like `chamount` becoming `amount` and `temp` becoming `reply`, so the whole namespace stays uniform. No new test is needed. A clean build and the existing IPC round-trip tests for the server and client decode paths should pass unchanged.